The game tests share one running game, but the AI tests and the stone physics tests start a match on it and never end it. Whatever test runs next finds a match still applied and screens it did not expect, so the result can depend on test order. The start-up test, for example, waits for the main screen. Each test that starts a match should return the game to the main screen afterwards, as leaving a match in the game does. The tests should also start their matches the same way, so no test class keeps its own copy of that setup.

AiTests builds its match through a private generic Start helper. It initializes the match manager, sets the ends and shots per team, applies it through ScreenManager.Current.ApplyMatchManager, adds two one-player teams, then starts the match and the first end. StonePhysicsTests only applies a fresh TraditionalMatchManager inside its static StartMatch and never starts it. Neither class cleans up. Everything runs through TestGame.Run on a single shared CurlingGame, so an applied match manager stays on ScreenManager.Current for every test after it. StartTests looks for MainScreen at the top of the screen stack, and it is probably the test hurt by whatever a previous class left there.

I'll move the start-up helper into TestGame so both classes start a match identically, and add a matching teardown there. The teardown runs on the game thread and calls ScreenManager.Current.DisposeMatch(null) only when a MatchManager is present, so calling it after a test that started nothing is harmless. xUnit creates a new instance and calls Dispose once for each test. Making both classes IDisposable gives per-test cleanup without changing any test body. In StonePhysicsTests the match now starts in the constructor with one end and one shot, because StonePhysics reads the takeout speed from the current match manager. Whether a started match needs more care than a bare applied one when disposed still needs a look. I'm also moving Top() out of StartTests into TestGame. The game start itself will then run frames until MainScreen is Showing, throwing a TimeoutException otherwise, so every test begins from the same screen.

One edge case is TheTargetsAgentDrawsToTheEndsTarget. The constructor has already started a traditional match, and the test then starts a TargetMatchManager on top of it. Dispose only ends whichever manager is current. I should check what ApplyMatchManager does with the manager it replaces, since the traditional one may be orphaned rather than disposed.

As a check, running the AI and physics classes before StartTests should leave StartTests still finding MainScreen showing and reaching the signed-in main menu.